The test suite has the same polling loop, 200 tries with a 25 ms delay, repeated in several places. This covers waiting for a diagnostic, for a plugin to start, for an agent to dispose and for a container to stop. I want one shared wait helper that any test can use, so the timeout behaviour stays the same everywhere and is written only once.

Right now TestPlatform.WaitForDiagnosticAsync has its own loop. It checks the condition against Diagnostic(context) up to 200 times, waiting 25 ms between tries, and then returns the current diagnostic. The plugin test class has a private WaitUntilAsync with the same loop over a Func<bool>. Its StartedAsync writes the loop out inline a third time. I will move the general form into TestPlatform as a public static WaitUntilAsync(Func<bool>). It is static because it needs no platform state, so any test class can call it. WaitForDiagnosticAsync will then just wrap it with a lambda. I am not adding a timeout parameter, because every caller uses the same five-second limit.

In the other test class I will delete the private copy, use the shared helper in StartedAsync, and point the agent-disposed and container-stopped waits at TestPlatform.WaitUntilAsync. The behaviour stays the same. The wait still ends without an error when it times out, and the assertions that come after it report the failure. The existing tests should keep passing, and no new test is needed.